The clipboard-viewer code (the WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN handling) sits loose among the other members of this form class. It should be grouped so it can be collapsed and found like the existing regions. The else branch that calls SetListFilesProc should also state that it is not expected to run.

The form class already organises parts of itself into regions, such as OnLoadMethods. The clipboard-chain code is not in one: the WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN constants and the message handling that follows them sit right after the SendMessage import. I want to wrap that block, from the constants through the end of the handler's switch, in its own region. Its end should fall just before OnLoadMethods begins, so the two regions do not overlap. I have to place the directives so they pair up correctly, or the file will not compile.

Separately, there is an else branch that calls SetListFilesProc and then sets form infos. I believe that branch should never be reached in practice. I am keeping it as a fallback and adding only a comment saying so. I am not removing it, because I am not certain the condition can never fail.

None of this changes behaviour. The only thing to check is that the project still builds.